Several partial holder classes in this client code each declare views for grids that the control's source never lays out. Every one of them repeats the same long inline expression that builds a collapsed GridControl around a new MyTableView and casts its View back. There are about a dozen copies across FirstHolder and at least two other holders. They are hard to read, easy to get subtly wrong when another one is added, and they hide what they mean: "the view of a grid that is not shown." I want that idea stated once and reused, and behaviour must stay exactly the same.

Today each unplaced view field in these holder partials is initialized with its own copy of one expression. It is a new GridControl whose View is a new MyTableView and whose Visibility is System.Windows.Visibility.Collapsed, and its .View is cast back to MyTableView. In FirstHolder that covers grdPOAUploadDetail, detailView and BANKDetails1 through BANKDetails3. The next holder has grdViewFirst, grdViewSecond, grdViewThird, BOIIngrp2, BOIIbankgrp3 and BOIIDemographicgrp1. The authorised-signatory holder has BOIIIAddressSameAsPermenantAddress. The header comment already states the intent: a view the source does not place stands as the view of a grid that is not shown, so beginning its edit walks no rows. The code never names that concept. It just repeats the construction.

I want one small internal static helper in the namespace that returns a fresh hidden-grid view, and I want every such field to call it. A static class with a method is enough. It has to be a method and not a shared static field, because each holder field must still get its own distinct GridControl and view. Sharing one instance would couple unrelated grids: edits or column setup on one would leak into the others, and a view can belong to only one grid anyway. So the helper builds a new grid on every call, exactly as the inline code does.

I considered a factory method on a shared base class or an extension method. The holders are partial classes of different controls, and I am not sure they share a base I can touch from here. A namespace-level internal static class is the least invasive option, and it keeps everything in this file. I'll put it just after the header comment and point the comment at it, so a reader can see the concept and where it lives together.

Some fields should stay as they are. The fields that are plain new MyTableView(), such as cTgPOA and BOPOAHolderGrid, are not attached to any grid, and changing them would alter behaviour. I'll leave them untouched. The property-backed views such as grdMaintFees, tableView and grdAutorisedSignatory return laid-out views and also stay. Only the fields that use the exact collapsed-grid expression are switched.

The cast still matters. GridControl.View is typed as a base view type, so the helper keeps the (MyTableView) cast internally. Since it always assigns a MyTableView, the cast cannot fail. These are field initializers, so they run on construction of each holder as before. The helper is static and takes no state, so initialization order is not a concern. It should be internal, not public, to match the internal fields using it. I should still check whether other files build the same expression and could reuse the helper. That is optional, though, and nothing else has to change for this to compile.

A test should confirm three things for a holder instance. First, each such field is a non-null MyTableView. Second, its Grid is a GridControl with Visibility Collapsed. Third, two fields such as BANKDetails1 and BANKDetails2 have different view and grid instances. It should also confirm that beginning edit on one of these views walks no rows, which is the behaviour the comment promises.